A dispatched action that calls Invoke on the main thread currently lands in the pending list mid-run, and that list is then cleared, so it can be lost. Such re-queued actions should run on the next pending-run call. Separately, player movement ignores frame time and should scale with deltaTime.

Right now RunPending holds stateLock, iterates this.pending directly and only clears it afterwards. If an action calls Invoke on the same thread, the lock is re-entrant, so the new action is added to the list being enumerated. That probably throws on modification, and even if it didn't, the trailing Clear would discard the action. I'll snapshot pending into an array, clear it, then run the snapshot. Anything queued during the batch waits for the next call. I'm not draining in a loop until empty, because a self-requeuing action would spin forever. Actions still run under the lock, so Invoke from other threads still blocks until the batch ends.

The test should run a nested Invoke and check that one RunPending leaves the count at three. After further calls it should run exactly once, as entry 3. TestPlayerMove now multiplies its movement by Time.deltaTime, so the movement test's expected position must be scaled by Time.deltaTime as well.